The grid and path-validation code in this monitor carries a lot of defensive noise that does nothing. Loop counters are advanced with `checked(index + 1)` even though they are bounded by an array length or list count. Row projections cast a freshly built `object[]` to `object[]`. The full path is stored in a temporary that is used only once. This makes the file harder to read and review. The code should be tidied to plain, idiomatic C# with exactly the same results: the same grids, columns, rows and container checks, with nothing behaving differently.

Right now the folder check builds a full path from the trimmed, unquoted candidate and stores it in `value`. It then trims trailing separators into `normalized` and never reads `value` again. Several loops advance their counter with `checked(x + 1)`: the column rebuild and cell fill in the raw grid refresh, `RawGridSchemaMatches`, and the header index map built from `ParseCsvLine`. The download, upload and activity projections each wrap `new object[] { ... }` in an `(object[])` cast. None of this changes what runs. It only makes the reader stop and wonder why an overflow check or a cast is there.

All of these constructs are redundant, and that is why I want them gone. Every loop runs from zero while the counter is strictly less than `headers.Length`, `rows.Count` or `headerParts.Count`. Those are non-negative ints, so the counter can never go past `int.MaxValue - 1` before the test fails. A plain `++` can therefore never overflow there, and the `checked` wrapper can never throw. The array cast is an identity conversion, so `Select` already infers `object[]` as the element type without it. Folding the `GetFullPath` call straight into the `TrimEnd` chain drops a local with no other use.

I am choosing to remove these rather than make them consistent the other way, by adding `checked` everywhere or keeping explicit casts as a style rule. The noise makes real intent harder to spot. One `checked` stays where it is: the trailing-row removal uses `checked(grid.Rows.Count - 1)`. That sits inside a loop that only runs while the row count is greater than `rows.Count`, so the count is at least one there. I am leaving it alone in this pass rather than widening the scope. The other files get the same treatment: a pass-through local in `CsvConnectionsForChart`, widening casts inside `Math.Min`, the `(object)` in the positive-long helper, the `(double)` around the counter reading, and explicit delegate construction for event handlers and `requestProjection`. Each of those should also compile to the same behaviour, but I want to confirm overload resolution in each spot. `Math.Min` with an int and a long should still pick the long overload. The conditional in the positive-long helper needs to end up as a boxed long on both branches, so the column keeps one numeric type as its comment says.

The edge cases are mostly about keeping what happens at the boundaries. An empty `headers` array still gives zero columns, and an empty `rows` list still clears the grid through the removal loop. A null row still falls back to an empty array. Cells beyond a row's values still get an empty string. Duplicate header names still let the later index win in the case-insensitive map. In the folder check, quotes, surrounding whitespace and trailing separators are handled in the same order, so the `Directory.Exists` test and the immediate-parent comparison both see the same string as before.

Nothing outside these methods needs to change, since no signatures, names or return types move. Callers of the projections still receive `IEnumerable<object[]>`. I will build the project and skim any analyzer settings, in case a rule was asking for the explicit casts or the `checked` arithmetic.

Tests should pin behaviour rather than syntax. For the raw grid, a refresh with a given header set and a ragged row list should produce the expected column names and cell values. A second refresh with a header that differs only by case should rebuild the columns. For the header map, a line with repeated names should map each name to its last index. For the folder check, a quoted path with trailing separators should give the same accept or reject result as the clean path. The download, upload and activity grids should still receive arrays of the same length and order.